Repeating a fleet's movement orders loses information. When I set an order delay (or a minimum distance, a follow target, or action details like an item, quantity or minimum quantity) on a movement order and then repeat the orders, the copies come back with zero delay, zero minimum distance, no follow target, and bare action types. Repeated orders should be exact copies of the ones they duplicate, so that looping cargo or timed patrol routes behave the same on every pass.

Right now the repeat path snapshots each existing waypoint into an ordered-entry record that carries only fleet, system, body, X, Y and a list of action type ints from GetWaypointActionTypes. When it recreates waypoints it passes literal 0.0 and 0 for minimum distance and order delay, and it re-adds actions by type alone. Everything else about the original order is dropped, which is why a delay of 3 becomes 0 in the copies. The fix is to widen the record to hold MinDistance, OrderDelay, FollowTargetEntityId and the full FleetWaypointAction structs, and to pass those through on creation.

I'm adding GetWaypointActions in the waypoint helper so I get the whole action component rather than building a second parallel list of fields. On recreation I call AddWaypointAction with the type, GetItemName(), GetItemId(), Quantity and MinQuantity from each copied action. The waypoint creation call doesn't take a follow target, so I set FollowTargetEntityId on the new entity's FleetWaypoint right after creating it rather than changing that signature and all its callers. Order of actions per waypoint follows world iteration order, same as before, which probably matches insertion order but is worth keeping in mind. A test should set an order delay of 3, add one move order, repeat with count 2, and assert every waypoint for the fleet has delay 3; similar checks for follow target and action quantities would be good follow-ups.